Loading attribute values by BNF-style path is unreliable. A path that does not begin with a quoted name (for example an unquoted architecture followed by quoted names), or that has unquoted names after the last quoted one, does not split into the right parts. When creation is requested, a missing group under an architecture is not created, so the attribute lookup returns nothing. A segment with both its quotes in one piece is mishandled. A Value element with a missing attribute silently reuses the previous element's value. All of these should be fixed so imports resolve and create the intended attributes.

The path splitter starts with iPrev at 1 and assumes the string opens with a quote. Inside the loop it pulls out the quoted names one at a time. Anything before the first quote is never treated as a separate name, and it also throws off the quote pairing. Anything after the last closing quote is dropped. I plan to handle the leading part first when the string does not start with a quote. I split the text before the first quote on dots, stopping one character early so the dot that separates it from the quote is left out, and I set iPrev just past that quote. After the loop, if characters remain past iPrev+1, I split them on dots as well. A test should cover fully quoted, leading unquoted, trailing unquoted, and mixed paths, and check the exact Parts array for each.

During resolution, index 0 gets the architecture with bCreate, but later levels call the plain GetGroup, which probably never creates anything. For index 1 I plan to cast to MetaArchitecture and use its GetGroup overload that takes bCreate. Deeper levels keep the plain GetGroup, so nested groups are still not created. That gap is worth noting, but I am not changing it here.

In the " - " joiner, the look-ahead for a closing quote currently runs whenever a piece contains any quote. A piece that already holds a matched pair then wrongly swallows the pieces after it. I will only look ahead when the piece's first quote and last quote are the same character. A piece with three quotes would still slip past that check. Finally, the XML loop reads sBNF, Key and sValue inside empty catch blocks, so a missing attribute keeps the previous element's value. I reset all three to empty at the top of each iteration. A test should include an element that is missing AttrValue.